The evaluation-computer helpers in this module still reach the shared computer list through `ReportConstants`. The rest of the project now refers to that shared state and its related enums through `NTFSManagerCommon`. This module should use the same home, so every part of the application reads and writes one list under one name. Behaviour should not change.

`LookupEvaluationListtoSelectedList` fills and checks `ReportConstants.EvalComputers`. The routine after it walks that dictionary's keys and values to build a formatted string, again through `ReportConstants`. Other modules are being moved to `NTFSManagerCommon.EvalComputers`:
- the domain selection form clears, counts and saves it there;
- the restriction-message routine loads it there;
- the domain-count and combo-selection code use `NTFSManagerCommon.giAppEvaluationDomainCount` and `gvarAppEvaluationDomainList`.

If this file keeps the old qualifier, it either stops compiling once `ReportConstants` no longer carries those members, or it ends up working on a different dictionary than the form writes to. Either way the module would fall out of step with the rest.

The fix is to change the qualifier at each use and leave the logic alone. That includes the doc comment and the inline comment, which name the container, so they stay accurate. I am not adding a local alias or a wrapper property, because the other modules reference the shared member directly and this one should match them.

I still need to search the project for any remaining `ReportConstants.EvalComputers` references. I also need to confirm that `NTFSManagerCommon` declares `EvalComputers` with the same dictionary type. A check worth having: the form collects some names and saves them, and then this module's lookup and formatting routines see those same entries. That shows both sides use one shared list.